The UICamera script stores the screen width in a misspelled private field, `screenWidht`. That makes the landscape check and the canvas scale-factor code harder to read and search. The field should be spelled correctly, and the layout and scaling behaviour should stay exactly as it is now.

In UICamera, Start reads Screen.height and Screen.width into two private float fields. It compares them to decide landscape, where a wider-than-tall screen triggers ChangeDirection. Later the width field caps the canvas scale factor: if the screen width is smaller than scaleFactor times the reference width, scaleFactor becomes screenWidht / width. The only problem is the misspelled name `screenWidht`, which sits next to a correctly spelled `screenHeight`. Anyone grepping for "screenWidth" misses it. The same kind of typo cleanup, m_MeassageAction to m_MessageAction, is going into EventCenter alongside this.

The fix is a plain rename of the field declaration and every use. That covers the assignment in Start, the landscape comparison and both spots in the scale-factor clamp. The field is private, so nothing outside the class can depend on the name. Unity does not serialize private fields without an attribute, so no scene data is affected. No logic changes: the comparison and the division stay the same. A quick check is that landscape detection and the computed CanvasScaler.scaleFactor match what they were before for both a portrait and a landscape resolution.